The settings/connection form no longer builds. The shared enums it uses have been renamed. Countries now have Russian names, one language entry is now English, and the log levels have been consolidated. This form still uses the old member names, so every country and language entry and every connection, download and install message fails to compile. Please bring the form in line with the current enum names. The country and language pickers and the log messages should work as before, and an English entry should appear in the language list. Most other UI files are being aligned the same way.

This form fills its pickers and writes log messages using several shared enums. The constructor builds the `countries` list from `COUNTRY.Russia`, `Belarus`, `Bulgaria`, `Georgia` and `Kazakhstan`. Each entry pairs the enum cast to int with the localized name from `Resources.Lang`. The `languages` list is built the same way. It uses `LANGUAGE.Русский`, `Белорусский`, `Английский` and `Казахский`, and each entry's display text is the member's own `ToString()`. The connection check, the download completion handler, the install routine and the download start all call `AppLogs.MessageLog` with `ELogStatus.ERROR` or `ELogStatus.INFO`.

These members appear to have been renamed in the shared definitions, which is why this file breaks. Neighbouring forms are already moving to `COUNTRY.Россия`, `Беларусь`, `Казахстан`, `LANGUAGE.English` and `ELogStatus.Critical` / `Information`. So the old identifiers here probably no longer exist. The fix I want is mechanical: point each reference at the current member and change nothing else. The other approach the code suggests is adding aliases back into the enums. I'd rather not do that, because it would leave two names for the same value. That invites the same drift the other files are being cleaned of.

For the countries, each English name maps directly to its Russian counterpart. The display string still comes from `Resources.Lang`, so the visible labels do not change. For the languages, only `Английский` becomes `LANGUAGE.English`.

That one has a visible effect. The display text comes from `ToString()`, so the list will show "English" rather than the Cyrillic word, while the other three entries stay Cyrillic. That seems intentional, since a language picker that names English in English is what a non-Russian user needs. The language switch elsewhere already matches on `LANGUAGE.English` and sets `en-US`, so selecting this entry should keep working.

For the log calls, `ERROR` maps to `Critical` and `INFO` to `Information`. This applies to both Postgres and MSSQL "no connection" messages, the "connection established" messages, the download start and completion messages, and the install failure. I keep the message text and the boolean flags exactly as they are, and I do not re-judge any message's severity in this pass. The exception catch around the download logs at `Information` level. I carry that over under the new name rather than folding a behaviour change into a rename.

The main edge case is persisted data. `ItemSimple` stores the enum value cast to int, and the selected country is compared against `CurrentSettings_v2.Country` as an int elsewhere. Saved settings stay valid only if the renamed members keep their numeric values. I still need to look at the enum definitions to confirm no values were reordered. I also need to check that `COUNTRY` still has separate members for Bulgaria and Georgia under their new names. Beyond this file, other forms need the same treatment, and a search for any remaining old member names across the solution is worthwhile.

A test should confirm the following:
- The form compiles and the `countries` list has five entries whose IDs equal the previous numeric values.
- The `languages` list has four entries, with the third displaying "English" and carrying the `LANGUAGE.English` value.
- A failed database connection logs at `Critical` with the show flag set.
- A successful connection logs at `Information` with the show flag set.